The text behavior that turns "{lb}" into line breaks and "{url" markup into links misbehaves in three ways. A second or later link written as "{URL" shows up as plain text even though the first one is recognised in any case. A line whose text equals the last line loses its break, in both the rendered text and the tooltip. A source made only of "{lb}" markers throws instead of rendering nothing. All three should work as expected.

Both the Source handler and the tooltip builder split on "{lb}" with RemoveEmptyEntries, take lines.Last(), and add a break or newline after every line that is not equal to it. Two problems follow. The comparison uses != on strings, which compares by value, so any earlier line with the same text as the last one, such as "a{lb}b{lb}a", loses its break. And when the source is empty or contains only "{lb}" markers, the array is empty and Last() throws. Separately, the link parser finds later links with cache.IndexOf("{url"), which is a culture-sensitive, case-sensitive search. The existing comment says the first search is case-insensitive, so "{URL" is treated as a link only when it comes first.

An index-based loop would be the most obvious fix for the break logic. I prefer to keep the foreach and compare against the last element by reference. Each element that Split returns is its own instance, so only the real last line matches. LastOrDefault gives null for an empty array, the loop then runs zero times, and nothing throws. For the link search I pass StringComparison.OrdinalIgnoreCase so it matches how the first search behaves. Tests should check that "a{lb}b{lb}a" produces two breaks and two newlines, that "{lb}" alone and the empty string do not throw, and that a later "{URL" is rendered as a link.